The launcher's Settings page has a server field, but the value typed there is thrown away. On save, the prefs file always gets the built-in site address. Reopening Settings shows that fixed address again, and sign-in API calls always go to it. Users should be able to point the launcher at another site. Their choice should be saved, shown again in Settings, and used for API requests. The "По умолчанию" reset should restore the built-in default.

Right now the base URL is written out as a literal in four places. The save routine writes it as the first line of prefs, ahead of the motion and minimize flags. The Settings page fills the "Server" TextBox with it. The ExtraAction reset handler sets the box back to it. The static Call method prefixes it to "api/launcher/" plus the action. The motion and minimize settings already live in fields that the save routine writes and the Settings page reads back. The server address never got that treatment, so whatever the user enters is discarded.

I'll use a field named site wherever the current value is meant: in the prefs write, when filling the TextBox, and when building the request URL in Call. The reset handler is different. It is about the default, not the current value, so it should use a DefaultSite constant. If it used site, "По умолчанию" would just put back what the user already saved. Call is static, so site has to be static too, or at least reachable from static code. It also needs an initial value of DefaultSite and must be updated from prefs on load and from the TextBox on save. That work happens where the fields are declared and prefs are read, which is outside these hunks, and I still need to check it.

A trailing slash matters because Call concatenates site directly with "api/launcher/". A user entry without the slash would produce a malformed path, so I'll probably normalize the input when I read it. A test should pin down three things. A saved custom address comes back after a reload. Call targets that address. The reset button restores DefaultSite.